Reinforcing a tower from the tower detail popup, through either reinforce option, deducts enhance stones and raises the tower's reinforce level. That stone spend does not appear to be committed the way other important currency changes need to be. After relaunching on the same save, the stone balance can probably disagree with the new reinforce level. Both reinforce paths should leave balance and level consistent.

Both reinforce handlers compute the cost the same way. They take the upgrade table's CostFirst for the tower's star grade, times the next level, scaled by the bldg_lab_05 upgrade count and its UpgradeVal, and round it up with Math.Ceiling. Each then calls UpdateEnhanceStone with the negated amount and afterwards bumps _reinforce1Lv or _reinforce2Lv and subtracts the needed copies from _obtainNum. The currency methods take an optional boolean second argument that these calls leave at its default. The gate upgrades and level-up buttons in the lobby, and the worker gold, jewel and wood payouts, are all being switched to pass true. The reinforce spends are in the same category and should opt in as well. I'm keeping that decision inside the currency component rather than adding a separate save or sync call here, so every spend goes through one path.

The two handlers are near copies, so both need the change, not just one. I still need to check what passing true actually does and when it runs. If it records state immediately, that happens before the level increment in the same handler. I should confirm the level change is picked up by the same or a later save. A test should reinforce each option once, restart on the same save folder, and check that the enhance stone balance dropped by the rounded cost and the reinforce level went up by one.